The function-name argument of Word math (the m:fName element) still reads its content straight from a plain XmlReader and keeps its own field names. Its sibling argument classes now take the library's wrapped reader and use a common set of fields and a common clone override. FunctionName is now the odd one out. It no longer fits the other child classes or the MathArgument base, so the math model cannot build. Please bring it in line, so that documents containing function names load, clone and write back exactly as they do today.

The FunctionName constructor loops until the m:functionName end tag, or stops at once if that element is self-closing. Inside the loop it does three things. It reads m:argPr to pick up the m:aln value, parsed with the invariant culture. It keeps the last m:ctrlPr it sees. It builds a typed child for each known math element (acc, bar, borderBox, box, d, eqArr, f, func, groupChr, limLow, limUpp, m, nary, phant, r, rad, sPre, sSub, sSubSup, sSup) and appends it to its children list. Every node is read through plain XmlReader members such as LocalName, NamespaceURI, IsStartElement, GetAttribute and Read.

The child constructors it calls, along with Numerator, SubPreSubSuperscript and the limit-style class, now take the wrapper reader and reach the underlying reader through its XmlReader property. That means the reader passed along here has to be that wrapper too. The fix is not to convert at each call. Every access in the parsing loop should go through reader.XmlReader, so the same object is handed to each child constructor unchanged. The constructor parameter should then match whatever the callers of FunctionName now pass, most likely the wrapper as in Numerator. I still need to check the call site.

The field names alignment, properties and children are local to this class. The other argument classes store their data in argumentSize, controlProperties and mathElements. Those fields are probably declared on the MathArgument base, so I will use them with this. rather than keep private copies. Keeping separate fields alongside the shared ones would leave two sources of truth for clone and ToString. The m:aln value going into a field called argumentSize reads oddly, but it matches how the limit class stores limLoc in the same slot, so I will keep the behaviour and leave the naming alone. The clone hook on the base appears to be renamed as well, so CloneArgument becomes CloneMathArgument and still returns Clone(). I will confirm the base signature, since a missed rename breaks the override.

In ToString, the check on the control properties string currently calls ControlProperties.HasValue. Its counterpart is now reached as ControlProperties.ekv. That name is unclear, so before switching I need to confirm that it returns the same thing HasValue did. The existing comment says the properties are written only when the check is false, and that condition must stay the same, neither inverted nor dropped. The argPr block is still written only when the stored value is above int.MinValue. Children are still written in list order before the control properties.

A few edge cases need checking. A self-closing m:argPr must still end the inner loop on its first pass without moving past the element. That depends on keeping the end-of-argPr check ahead of the Read. A self-closing m:functionName must still leave the reader on that element. Unknown elements must still be skipped by the single trailing Read. A non-numeric m:aln value still throws from int.Parse, as it does now. Clone still copies the control properties, so I should look at whether controlProperties can be null after a parse with no ctrlPr, the same as the old properties field.

For tests, I want a round trip that pins down several things. An m:functionName holding m:argPr/m:aln with val -2, a ctrlPr and a couple of mixed children such as m:r and m:f should parse into the same value, the same child types in the same order, and the same output from ToString. A clone should have equal output but no shared child objects or control properties. An empty m:functionName should yield no children and no argPr. I also want a case where an unrecognised sibling element sits between children and is skipped.